The library's file-system scan methods are misspelled "Enumerartion". Other names nearby are misspelled too, such as "UnsuportedChar" and "MimimalSongProperties". The typos make the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

Right now DispatchFileSystemEnumeration sends FileSystemEnumerartionAsync to the background. That method increments _pendingUpdateRequestCount and awaits FileSystemEnumerartionAsyncCore inside a try/finally, and the core method serializes scans on a semaphore. The logic is fine. Only the names are wrong: "Enumerartion" has an extra "r". Anyone grepping for "Enumeration" finds the dispatcher but misses the methods it calls.

I'm renaming both private methods and their two call sites to FileSystemEnumerationAsync and FileSystemEnumerationAsyncCore. The dispatch, the guard and the semaphore stay as they are. Since the methods are private, the only references should be in this file, but I still want a solution-wide search for the old spelling. That would catch any reflection or string use. In the same pass I'm correcting UnsuportedChar in the genre image code and MimimalSongProperties in the database code. Both are private, so only their own uses need updating. The query text and the character list stay the same. A test adds nothing for a rename. A clean build with no remaining "Enumerartion" references is the check.